When the RX parameter is "0", the link rule re-enables a row's three dependent parameters even if the digital channel call type parameter is absent for that row. Re-enabling should only happen when that call type parameter exists. Otherwise the row's enable states should stay untouched.

Today the rule handles a row only when rxPb, x1ContactsPb, txContactsPb and quickKeyPb are all present. If rxPb.Value is "1", every entry in pbs is disabled and added to affectedParams. If it is "0", they are all enabled the same way. The "0" branch never looks at DigtalChannelCallTypePb. So a row that has no call type parameter still gets its parameters switched on, and those parameters probably make no sense without it. The same "1"/"0" branching appears in two places in the file, so both need the same fix.

I plan to guard only the enable branch with a null check on DigtalChannelCallTypePb and leave the disable branch alone. Disabling without a call type is harmless. A null call type now falls through to "leave untouched", which matches what the rule already does for other values. I need to update the comment to say this. Tests should check three cases in both code paths: "0" with the call type present enables; "0" without it changes nothing and adds nothing to affectedParams; "1" still disables whether or not the call type is present.